The store tests drive purchases through the UI but never check the player's purchase bookkeeping. Standalone billing tests that covered it are going away. The store flow should keep that coverage: a failed purchase leaves its pending tick, and a paid one clears it and records the purchase time.

Right now the failed-purchase part of the store test checks the failure popup text, that MeowBux stays at 10, and that Player.LastPurchase is still DateTime.MaxValue. The VIP part taps the cell's BuyItem, closes the store and checks that the VIP button appears. Neither part looks at Player.TicksForProducts. The simpler billing tests were the only place that asserted a failed purchase leaves exactly one tick and a paid one empties the list and sets LastPurchase. Since I'm dropping those as duplicate coverage, the store flow has to take over those checks.

After the failed purchase I add a Single check on TicksForProducts. Right after tapping BuyItem on the VIP cell, before Close, I assert that LastPurchase is no longer MaxValue and that TicksForProducts is empty. Checking before Close ties the state to the purchase itself and not to whatever the closing code does. The VIP buy probably resolves as paid in this setup, which still needs a look. If it doesn't, the LastPurchase check will fail.